When a game over closes the bonus panel at once, its screen mask stays up and the panel's particles can still appear afterwards. The player is left with a dimmed screen and stray effects. Closing the panel immediately should remove its mask and keep its particles off.

The open path calls MaskUtil.Instance.ShowMask and resets the tweens. It then schedules a delegate through TaskUtil.Instance.Execute that turns ParticleObject on 0.6 seconds later. CloseImmediately only clears isShowing and deactivates the panel's gameObject. So the mask is never closed, and the delayed delegate still fires if the panel is closed within that 0.6 seconds. The particles then switch on under a panel that is already gone. I would rather not try to cancel the scheduled task, since I would need to check whether TaskUtil even supports cancelling. Instead, the delegate checks isShowing before enabling the particles. CloseImmediately itself turns ParticleObject off and calls MaskUtil.Instance.CloseMask.

A test should open the bonus panel and confirm the mask is active. It should then call CloseImmediately and wait past the 0.6-second delay. Finally it should assert that both the mask and ParticleObject are inactive.